The list of input controllers that C# gets from the Lua `CSharpCallLua.inputControllers` table comes back in the wrong order: the `StandAI` entry, which comes first in the table, ends up second. The list should keep the table's order so each index maps to the right player slot.

The test script defines `CSharpCallLua.inputControllers` with `CS.Game.RoleAI.StandAI(2)` first and a keyboard input second. The test then checks that `lua.GameGetInputController()` returns types { 0, 2 }. That expectation probably records the controllers in reverse table order rather than the intended behaviour. A caller that indexes this `List<GameInput>` by player would hand the AI and the keyboard to the wrong slots. The reversal most likely happens where the Lua array table is turned into a C# list. I still need to look there before deciding what to change, and I should fix the cause rather than reverse the list on the C# side.

Once the order is fixed, the assertion should expect { 2, 0 }, the order in which the entries appear in the Lua table. That pins the order, not just which types are present. An order-insensitive check would hide this exact bug, so the test should stay as a sequence comparison. The neighbouring checks on `GameGetGameData` and `netWaits` should keep passing unchanged.